When a FairArenaPro row is loaded, only its id and play description are filled in. Every field in between, such as weekday, time windows, type, rank limits, level requirement, open flag and auto-open time, stays 0. The arena schedule and entry rules therefore cannot be driven by the config data. All of those columns should be read.

Right now the row parser reads tId, then moves the index forward by 13 and reads tPlayDesc. The comment says so plainly: the thirteen columns in between are skipped and their fields keep the default 0. Anything that checks tWeekDay, the two start/end time pairs, tType, tEnterRank, the random rank bounds, tRandomAddUser, tEnterLv, tIsOpen or tAutoOpenTime sees zeros, so the arena probably always looks closed or unrestricted.

I'll parse each of the thirteen columns in order with int.Parse on the trimmed string, the same way tId is read. That keeps i moving exactly as it does now, so tPlayDesc still comes from the same column. The order has to match the column layout, and I'm assuming that layout follows the field list. The field tRankomRankMax has an unclear spelling, but I'll keep the existing name and not rename it here. An empty or non-numeric cell will now throw where it used to be skipped, so the data may need checking. A test should load a known row and check every field, with tPlayDesc still correct.